The typed dataset class for admin event info does not compile. The four row-change events on the EventInfo table (EventInfoRowChanging, EventInfoRowChanged, EventInfoRowDeleting and EventInfoRowDeleted) carry an attribute that is not allowed on events. The project needs to build again without changing how the dataset behaves.

Each of the four field-like events carries both DebuggerNonUserCode() and the GeneratedCodeAttribute from the TypedDataSetGenerator. As far as I know, DebuggerNonUserCodeAttribute's AttributeUsage allows classes, structs, constructors, methods and properties, but not events. A declaration like this should therefore fail with an "attribute not valid on this declaration type" error. GeneratedCodeAttribute can go on any target, so I keep it. I could redirect the debugger attribute to the compiler-generated add and remove accessors with a method: target. That only affects stepping behaviour, though, and it would make these declarations differ from normal generator output. Dropping the attribute from the events is the simplest fix, and it leaves the event types and names unchanged.

The same pattern probably appears in the other generated tables and datasets, so I still need to check those. The test is just that the solution compiles and that handlers subscribed to these row events still fire when rows change or are deleted.